When a ranked match is set up, every opponent read back from the sent text comes back with the wrong monster number. Their attribution and type are looked up from the monster master by that number, so opponents show wrong data. The number should survive the round trip.

StringConverter rebuilds a MonsterData from the sent text one field at a time: Acc, Eva, Pass and so on up to index 8. It never reads MonsterNumber, so every parsed opponent keeps the default value. The converter's own comment says Attribution and Type are looked up from the master entry at index MonsterNumber. That means each opponent probably picks up the attributes of whatever master entry sits at that default index. The text likely already carries the number as the next field. I want to read it there with Int32.Parse on statusData[9], the same way as the fields before it. Deriving it from Pass or another field would be less direct. Still to check: the writing side puts the number at that position, or older texts without it will throw.

The ranked test only counts monsterList and checks that its first entry is the player's, which cannot catch this. I'm making it assert the exact monster numbers in order, player first: 2, 1, 1, 1. That pins down that the opponents' numbers come from the parsed text, not from defaults.